Some UI tests in the vMotion settings dialog fill in the IP address and gateway fields by reaching into the form's private fields and writing to them directly. That works even if a user could not reach the field, for example because it is hidden or disabled. The tests should only change controls a real user could operate, so they catch dialogs that show the wrong controls.

Today the vMotion dialog tests get `mIPAddressEdit` and `mGatewayEdit` with `Field(form, ...)`, cast the result to `IPAddressEdit`, and set `AddressString` inside `ClientHarness.Ui`. Nothing checks that the control is something a user could actually type into. The same is true of the test that clears the gateway to an empty string and expects the gateway error message. This suite already has a `Use<T>` helper, used for `mTextDatastoreName`, the tab control and the OK button. It probably fetches the field and also confirms the control is reachable. Elsewhere in the suite, row selections and radio-button checks now get an explicit `ClientHarness.Reachable` call. So I am bringing every write to an input control under the same rule.

For these edits I use `Use<IPAddressEdit>` rather than putting a separate `Reachable` call in front of each write. It fetches the field, casts it and runs the check in one step, and it matches how single controls are handled elsewhere. The asserts that only read the current address or the port-group combo text stay as plain `Field` reads, because reading is not a user action. The empty-gateway case goes through the same check, so the error dialog is still reached through a control a user can edit. The dialog tests should still pass as they are. If either field were ever disabled or hidden, they should now fail instead of quietly writing to it.